When the first-certification date or month fails validation, the error icon and tooltip appear beside the year combo box, not the field that is actually wrong. Each error should show next to its own field so users can see at a glance what to fix.

In the validation block for the 606 first-certification fields, the "DateErr" branch and the "MonthErr" branch each add a row to dataTable and paint the right control with JALVOTIXErrColor (cbo606FirstCertDate or cbo606FirstCertMonth). Both branches, though, pass cbo606FirstCertYear to errproSTNY.SetError. So the background highlight and the error-provider icon disagree, and the year field looks faulty when it is fine. This is probably a copy-paste slip from the year branch.

The fix is to give SetError the same control whose colour is already changed in each branch. The message text, which comes from the last row of dataTable, and the mblnErrFlag handling stay as they are. I should check whether the code that clears errors on revalidation resets the provider for the date and month controls, not only for year, so stale icons do not stay behind. A test should set an invalid day and then an invalid month and check that GetError returns the message on the matching control and an empty string on cbo606FirstCertYear.